Most of the main window does nothing when used. Double-clicking a row in the users, log or branches grid, changing the selection there, switching tabs, choosing the restart menu item, or pressing the branch cancel button has no effect, even though the code meant to handle each of these exists. The file also imports a library namespace the project no longer uses, and it treats the current-tab setting as a method call. The window should respond to these actions as intended, and the file should build against the library the rest of the form now uses.

The handlers in this partial class of Main are ordinary private subs with the standard sender-and-event-args signatures. EditSelectedRecord, LoadRecordFields, RestartApp, ResetPanels, OnTabChanged, ShowRelatedRecords, RemoveHiddenColumn, BeginEdit, PopulateDetails and CancelEdit2 are each written for one specific control event. None of them carries a Handles clause, though, and I see no AddHandler for them anywhere I would expect one. None of this code ever runs. The other partial file of Main has the same gap for its save, cancel and grid handlers, so I will fix both files the same way.

I want to wire each sub to its event with a Handles clause. UsersGrid's CellDoubleClick goes to EditSelectedRecord and its SelectionChanged to LoadRecordFields. ToolStripMenuItem2.Click goes to RestartApp. MainTabControl's Deselecting goes to ResetPanels and its Selecting to OnTabChanged. LogGrid's CellDoubleClick and DataBindingComplete go to ShowRelatedRecords and RemoveHiddenColumn. BranchesGrid's CellDoubleClick and SelectionChanged go to BeginEdit and PopulateDetails, and CancelBranchButton.Click goes to CancelEdit2. I could call AddHandler from the constructor or from the load routine instead. That would move the wiring away from each handler, though, and the wiring would then depend on that routine running first. Handles is the usual VB form pattern and keeps each event next to its code. It requires every named control to be a WithEvents field. The designer file is getting that method, but I still need to check that each of these controls is declared WithEvents under exactly these names.

There are two smaller fixes. The file imports SegSolutions, but the other partial file and the new test helper both use TordeVio, including TordeVio.SSDataCompact. The import should name TordeVio so that unqualified names resolve the same way in both halves of the class. OnTabChanged calls CurrentTab(e.TabPage) as if it were a method. The test helper assigns window.CurrentTab = window.ProductsTab, so CurrentTab is a settable property, and the call becomes an assignment.

Once the handlers are live, their timing matters. ResetPanels runs on Deselecting and, when GetMode() is not empty, refuses the tab switch, presumably by cancelling the event. OnTabChanged runs on Selecting, so it only sees tab changes that ResetPanels allowed. SelectionChanged also fires while a grid is being bound. LoadRecordFields and PopulateDetails already swallow the exception that Columns.Remove throws when the column is already gone, so repeated selections should not break. RemoveHiddenColumn relies on its Try because Rows(0) throws on an empty DataTable, and DataBindingComplete can fire before any data has loaded. RestartApp calls Application.Restart, which loses unsaved edits. I will leave that as it is. In tests it must not be triggered, because it would tear down the process.

Everything depends on the control names in the Handles clauses matching the designer fields exactly. A misspelled name would fail at compile time rather than silently, which is a further reason to prefer Handles. The other partial file needs the same treatment: SaveBranchButton, AlertsGrid, CancelAlertButton, SaveAlertButton, CancelInfoButton, SaveInfoButton and TransactionGrid each get their own handlers wired.

Tests should use the new harness, building the window with MainBehindGate on the UI thread through Ui.Run. They should confirm that selecting a tab updates CurrentTab. They should confirm that deselecting a tab is refused while GetMode() is not empty and allowed once it is empty. A double-click on a row of UsersGrid or BranchesGrid should reach its edit handler, which I can see in the state the handler changes. Binding an empty table to LogGrid should not throw. CancelBranchButton should re-enable the text boxes that BeginEdit may have disabled and clear the mode.